When a multiplayer battle starts from a room that supplies no player names, the battle screen should still label the two sides "PLAYER1" and "PLAYER2" rather than showing blank or stale names. Nothing guards this today, and it needs a test that pins the behaviour down.

The battle tests already drive a multiplayer match end to end. MultiTab opens the lobby, Play.Do clicks a lobby entry, and FromRival feeds a packet to GooglePlayRTM.ReceiveFromRival as if it came from the rival. Nothing checks what the name labels show when the room has no player names. I probably want to confirm that the game's own fallback fills Player1Info/NameLabel and Player2Info/NameLabel with "PLAYER1" and "PLAYER2". I still need to look at where that fallback lives in the game code. The change itself is a new test, not a game fix.

The test clicks LobbyMultiViewContainer/0 and sends a SendPlayerInfo packet with every equipment index at 0, so nothing else varies. It then waits up to 10 for Game to exist and report isInitialize, because the labels are only meaningful after initialisation. Finally it compares both label texts exactly, including case. Building on the existing helpers keeps this test consistent with its neighbours.